The door animation code clutters its texture-offset calls with explicit float casts that C# does not need. This makes it harder to read and out of step with the plainer float style being adopted across the scripts. The door should animate exactly as it does now.

In the door script, both the closing branch and the opening branch set the `_MainTex` offset to `new Vector2(0f, 0.25f * (float)frame)`. After that, `frame` is stepped up or down and `nextframe` is rescheduled. `frame` is probably an integer counter. Multiplying it by the float literal `0.25f` already promotes it to float, so the cast is pure noise. Dropping it gives the same offset for every frame value, including zero and any negative value the counter reaches.

The same tidy-up is happening elsewhere: other scripts are changing `(float)0` to `0f` and `(float)70` to `70f`. I'm keeping this file consistent with that rather than pulling the offset math into a helper, since the goal is readability, not restructuring. I still need to confirm that `frame` really is an integral type and not something like a double, where removing the cast would break compilation. Nothing behavioural should need a new test. I'll check that the door's open and close frames look unchanged.